When a contact from the WAB address book cannot be loaded, the copy to a universal contact still stores a null and reports success if the target has an id. Reading that item's data string then throws. A failed load should make the copy report failure, and reading should return no string instead of crashing.

Right now `Copy(PathWABItem, PathUniversalContact)` takes whatever `WABManager.Wab.LoadContact` returns and passes it straight to `VirtualSpace.SetAt`, even when that is null. It then returns `to.FileID != null`, so the caller believes the copy worked. Later, the read path checks the item out into a temporary `PathUniversalContact`, fetches the object from `VirtualSpace`, and calls `ToString` on it without checking for null. I could make only the reader tolerate null, but then the failure still goes unreported at its source. So I am fixing both places. `Copy` returns false before storing anything when the loaded contact is null, and the reader turns the object into text only when it is non-null. Either way, `checkIn` still runs after a successful checkout.

The MAPI and Windows Contacts managers have the same pattern, so they get the identical guard in `Copy` and in their readers. A test should load a missing WAB contact and check two things: `Copy` returns false, and the data read returns null without throwing.